On the road scene, the far background layer only ever shows one kind of scenery: the trees repeat across the whole road. The trees should run for only the first stretch of the road and then give way to houses that follow on. This lets a journey change its scenery along the way.

Today the road fixture gives the Trees item a RepeatTo of 100, so trees fill the whole far layer. The wanted behaviour is a hand-over: trees repeat up to 10 % of the road, then a following item takes over. I set the trees to end at 10 %, add a Houses item on the same parent with RepeatTo 100, and point trees' FollowedBy at houses. FollowedBy probably has to be supported in BItem and the background code. I still need to check how the houses' copies get placed from where the last tree ends.

The test saves at scene 2 and continues. It takes one snapshot 130 frames in, where "Trees Copy" shows and no "Houses Copy" does. A later snapshot, 60 frames on, must contain "Houses Copy". It also checks the exit code is 0 and that no exception is logged. The frame counts are tied to the train's speed, so changing the speed may need them tuned again.